Two bugs in test handling. SN1027 test IDs use a 12-hour clock, so a test started at 20:00 gets the same ID as one started at 08:00 on the same day. In mock mode, downloading from an active monitor ignores the monitor's running test. IDs must be unique, and mock downloads should fill the running test.

For SN1027 monitors the DeviceTestId is built from the serial plus test.Start formatted with "yyyy_MM_dd_hh_mm". The "hh" specifier is the 12-hour clock, so 08:00 and 20:00 both come out as "08". The fix is to switch to "HH", which gives "SN-104417-2018_05_14_20_00" for an evening start. Morning IDs stay the same except for starts between 00:00 and 00:59, which change from "12" to "00", and the fallback to testId.Uid when Start is null is untouched. The download test should gain a case with start hour 20 next to the existing hour-8 case.

In mock mode, when mockModeString names the device type, the controller builds a fresh MockActiveDevice with the RS2 results mock. That mock carries no ActiveTest, so the parsed capture never lands in the monitor's running test. I want to copy ActiveTest from the real device when it is an IActiveDeviceController, and leave it null otherwise. A test should assert that the returned test is the same object as the device's ActiveTest, and check its RawResults and HoursRecorded.